When a room is picked in the icon list and located, only the room becomes current. Its active contract and tenant should become the current contract and tenant at the same moment. Today that happens only when the room management window loads, so anything that relies on the room alone sees a stale contract and tenant.

Right now qdwz_Click takes the room DataRow from the selected ListView item's Tag and sets the fangwuTable position to it, and nothing more. The step that makes RentManagement and customerInfo current lives in 房间管理_AfterLoad. It finds the row with roomID equal to the room and ContractStatus = 1, then positions both tables. So any path that locates a room without opening that form leaves the contract and tenant pointing at whatever was current before. Selecting the contract and tenant belongs with locating the room, so I move that code into qdwz_Click. AfterLoad keeps only the rentID lookup for the fee filter and the button states. Double-clicking a room probably goes through qdwz_Click before it opens the form, but I still need to confirm that the form's load no longer depends on its own positioning.

If a room has no active contract, Find returns Nothing. In that case I leave RentManagement and customerInfo positioned where they were instead of failing. I look up the customer with FindRow on "ID = " & customerID. A test should locate an occupied room and check that the current contract and current tenant match it. It should also locate a vacant room and check that nothing throws.